In ResetOAuthCredentials, the local result variable is named retVal. That name says nothing about what the boolean means, so a reader has to trace every assignment to learn that true means success. It should have a name that states its meaning, with behaviour left exactly as it is.

ResetOAuthCredentials returns false right away when _isDisabled is set. Otherwise it works through a local boolean called retVal. That local is set from the awaited service.Logout call when credentials exist. It is set to true when there is nothing to reset. It keeps its initial false on the exception paths, such as the InvalidOperationException catch. The comment before the return already explains that false means either shutting down or that something failed. The name retVal conveys none of that. Calling it succeeded makes each assignment and the final return read naturally.

This is a rename only, and it is confined to one method. The two uses sit inside this method, and so do the declaration and the return, so nothing outside it needs to change. I keep the logging calls and the catch blocks untouched. No new tests are needed. Existing tests of ResetOAuthCredentials should still pass, which covers the no-credentials path returning true and a failed Logout returning false.